Website Studio treats some database setup failures as if they succeeded. If creating the Branding collection works but registering its collection information fails, the failure goes unnoticed, Branding is marked ready, and later runs never retry the registration because the collection already exists. Seeding the default page modes, the default page and the default settings also ignores every insert result, so the data phase reports completion even when records are missing. Registration failures should be logged and retried on a later run, and seeding should stop and return the first failing insert's result.

Today the Branding setup creates the collection and, only when that creation reports Success, runs InsertCollectionInformation with the definition. The result of that action is thrown away. When creation returns COLLECTION_ALREADY_EXISTS the code skips registration and falls through to setting _brandingReady. Any other error logs a warning and leaves the flag unset. The gap is this: if registration fails after a successful create, the method still sets _brandingReady. On any later attempt the collection already exists, so registration is never tried again. The collection stays unregistered with nothing logged.

I want to capture the registration result. If it fails, I log a warning with its ErrorCode and return before _brandingReady is set, so a later call gets a chance to retry. For that retry to happen I need to remember that the collection exists but is unregistered. I'll add a private bool field, set it on a failed registration, and clear it once registration succeeds. The create-success branch then also runs when that field is set and the create reports COLLECTION_ALREADY_EXISTS. I considered always registering on "already exists", but the existing comment says an existing collection deliberately goes straight to ready without registering again, and I want to keep that. Because the field lives in memory, a process restart between the failed registration and the retry would lose it. After a restart, "already exists" would again skip registration. That limitation stays for now, and it's worth a note.

In the data phase, the loops over WebsiteStudioSchema.DefaultPageModes and DefaultSettings, plus the single default page insert, all await InsertRecord and ignore the result before returning DATA_PHASE_COMPLETED. I'll capture each result and return it as soon as one reports !Success. Returning the failing result directly keeps its error code for the caller. Records inserted before the failure stay in place. Whether a rerun of the data phase tolerates those leftovers, for example by hitting duplicate errors, still needs a look.

Tests should cover four cases. A failed registration after a successful create leaves Branding not ready and logs a warning. A following call where the create reports already-exists retries the registration and then marks Branding ready. A plain already-exists with no earlier failure still skips registration. In the data phase, a failure on any one of the three kinds of insert stops processing and returns that failure instead of DATA_PHASE_COMPLETED.